Importing optimization result CSVs can fail when a parts saw-picture file has fewer columns than expected and no UPI column is configured. It should import with the UPI left unset. Separately, the material import assigns column 21 to RemainingArea, which column 22 then overwrites, so the remaining square-metre value is lost. Both values should be read correctly.

In the saw-picture parsing, when the configured CSVPartsSawPictureUpiColumn isn't used, the else branch reads myData[defaultupiFiledCount] unconditionally. Older or shorter CSV exports probably don't have that column, so the indexer would likely throw and abort the whole import. I'll turn the else into a guard comparing myData.FieldCount against defaultupiFiledCount, so we only read when the index exists. Otherwise UPI keeps whatever value the DTO starts with, probably null. I'm not adding a catch around the read, because checking the field count is cheaper and keeps other parse errors visible. Rows at exactly the boundary matter here: FieldCount equal to defaultupiFiledCount must skip the read.

In the material block, column 21 is written to RemainingArea and column 22 to RemainingArea again. That looks like a copy slip, because the neighbouring fields run M2, Area, M3 in the Boards group. Column 21 should go to RemainingM2. I still need to check that optimizeMaterialDto has a RemainingM2 property of type double. Tests should cover a short saw-picture row importing without error and a material row with distinct values in columns 21 and 22 landing in RemainingM2 and RemainingArea respectively.